When the app runs on a machine whose regional settings use a comma as the decimal separator, typed distances and angles such as "2.5" are misread or rejected as invalid. Numeric entries should parse the same way on every machine, whatever the system locale.

Right now the entered distance text goes through Convert.ToDecimal with no format provider. In the entry handler, an empty or non-numeric value throws, and the catch shows "Please enter a valid value". ReturnEnteredDistanceForSubdivisionLineLength parses the same string again. Without a provider, both calls use the current thread culture. Under a locale that uses a comma for decimals, a dot-separated entry is either rejected or has its dot read as a group separator, which gives a much larger number. That number can then trip the 5000 check or silently produce the wrong length. Passing CultureInfo.InvariantCulture to both calls makes the dot the only decimal separator. I prefer this to replacing or normalising separators by hand, because the rest of the existing error flow stays as it is.

The same problem exists elsewhere. The angle entry code calls Convert.ToDecimal for its 0–360 range check and Convert.ToDouble for the manual angle, so those calls need the same provider. Other callers across the project probably still need a look too. A test should set a comma-decimal culture and check three things: "2.5" parses as 2.5, an empty entry still produces the valid-value error, and a value above 5000 is still rejected.